The tab-handling code around the contact and sub-tab controls is full of explicit casts that add nothing, such as casting `SelectedTab.Key` to string before comparing it with "Archived". I want them gone so the code reads plainly and behaves exactly as before.

Right now the handler casts `subTabControl.SelectedTab.Key` to string before comparing it with "Archived", and casts `contactTabControl.SelectedTab.Key` again before using it as the `subTabsLoaded` key. If `Key` is already declared as string, both casts do nothing. Similar clutter sits in nearby code: `(DataTable)` casts on typed tables, a `(TorviRen.PeopleEditSet)null` argument, and `ISimpleDataInterface` casts in `GetConnectedPeople`. I plan to drop those in the same pass.

The one real risk is equality. If `Key` were typed as object, removing the cast would turn `==` into a reference comparison and quietly break the archived check. So before I drop the casts I need to confirm that `Key` is a string property. The same goes for the other casts: `UFN` and `ContractNo` must really be reachable on `IDataInterface`, and passing a bare `null` to `AddUpdate` must not become ambiguous. A regression test should pin down two things. Selecting the "Archived" sub-tab must still set `archived` to true. And each contact tab must still be recorded in `subTabsLoaded` once, under its key.